The UI test suite checks only that the top bar shows gold and fuel after startup. It does not cover two behaviours players depend on. First, backing out of nested pages, with the on-screen back button or the Escape key, should return to the previous page and keep the page stack consistent. Second, a reward announcement fired while another is still showing should wait its turn instead of replacing it. When that queued announcement offers a shop shortcut, the shortcut should open the gem section of the coin shop. Add tests so regressions in these flows are caught.

The existing test starts the UI scene without the tutorial and asserts on the gold and fuel text fields plus an empty `Host.Exceptions`. Nothing exercises page navigation or the announcement panel, and those are the areas where stateful UI tends to break quietly. If a page is left active, a stack entry is not popped, or a second announcement overwrites the first, nothing currently catches it.

For the back-navigation test I need a real three-deep stack. I start with the tutorial enabled, because that matches a normal run. I let it settle, then skip it through `TutorialUI.Skip()`. After that I drive the `UIManager` pages in order: hide the home page and show level select, then hide level select and show equipment. At that point I assert that `UIManagerStatic.PageStack.Count` is 3. Calling the page methods directly keeps the setup short. The back steps use real input, so what gets tested is the handling a player actually hits. The equipment page's `_btnBack` is clicked through `PointerInput`, which also needs the EventSystems import. Escape is pressed through `Input.PressKey`. After each step I check which pages are active, what sits on top of the stack, and that the stack ends with a single entry. That catches an off-by-one pop or a page that never deactivates.

For the announcement test I call `StartAnnounce` twice on the same frame: a plain "You got" reward first, then a "Not enough Gem" notice with `TypeReward.Gem`. The first message must be the one showing, and its `ShopButton` must be hidden. Clicking `BackButton` should bring up the queued message. Clicking its shop button should close the announcement and leave `_gemGroup` active in the hierarchy under `CoinShopPage`. I use `activeInHierarchy` there so the check fails if a parent page stays hidden.

Each test ends by asserting `Host.Exceptions` is empty, so null references inside callbacks also count as failures. The waits of 0.5 seconds are meant to give transitions time to finish. Whether that is enough for every page animation still needs a look if any assertion turns out to be timing-sensitive.